The gameplay test suites have picked up tests that walk classes by reflection and call every method they find. In the booster tests, one test fires every LevelUI animation event and counts the signals it gets back. These tests break whenever a method or signal is added or renamed, even when nothing a player sees has changed. I want these suites to test only behaviour a player or a scene script can observe.

Today the booster tests include a test that lists every property on `LevelUIAnimEvents` whose type derives directly from `Signal` and attaches a listener to each one. It then sends every method whose name starts with "AnimEvent" to LevelUI, leaving out `AnimEventObjectiveMsgSlideInFinished`. It asserts exactly 17 methods, one distinct signal per method, and a number of side effects on the booster, the game state and the patrons. This is really a structural check on the class. The hard-coded count and the excluded name mean any change to the animation event surface breaks the test for reasons unrelated to boosters. The other suites have the same kind of test: DeltaDNA methods invoked with made-up arguments, private list fields on `ItemManagerConfig` read through `BindingFlags`, and similar checks on Facebook signals and layout cloning. They all belong in the same cleanup.

I will delete the test outright rather than rewrite it by hand for each event. The real booster flows, such as offering, watching a video and ending with a booster count, are already covered by scenario tests in the same class that go through `Run`. After the delete, the `System.Collections.Generic` and `strange.extensions.signal.impl` usings have no users, so they go as well. `System.Linq` stays for now, but I should check whether anything else in the file still uses it. The remaining booster tests need to keep passing unchanged, which confirms nothing else relied on those imports.